The ability-effect task classes still get tile, unit, hero and card visuals through a dependency with the unclear name `aog`. Another task also reaches a service through the equally unclear `aoh`. These names say nothing about what the dependency is, which makes the tasks hard to read and maintain. Every ability task should reach its visuals through a clearly named visuals-manager dependency. Visual behaviour must stay exactly as it is.

This task spawns an effect above each affected tile. It collects the pawn transforms of the unit's squad on that tile, or the hero's spawned pawn if there is one, so they can be rotated. Every lookup goes through `aog.Reference`, using `GetTileVisuals`, `GetUnitVisuals` and `GetHeroVisuals`. The same opaque field appears across the sibling tasks, such as the curse-of-strings, bolt, push and heal ones. In those tasks it also serves `GetCardVisuals` and `ReleaseCardVisuals`. The push task uses a second opaque name, `aoh`, for `GetPlayerBasePosition`. The fix is a rename to `visualsManager`, with `abilityEffectsService` for the other one. A consistent rename across every task is better than local aliases or wrapper helpers, because the calls and their arguments stay exactly the same and review is trivial.

Only the receiver changes. The tile loop, the Unit-before-Hero branching and the kept-not-awaited rotation routine stay untouched. The field declaration probably lives in a shared base class or injection setup, so I still need to look at where `aog` is defined and rename it there, along with any inspector or injection bindings. Otherwise the tasks won't compile or will resolve to null. A check should confirm that each task still resolves the same manager instance and that effects spawn at the same tile positions.